In the buildings window, the monument and workshop (atelier) fields do not count stables (écuries) when they work out the free acres left. Every other building is subtracted from the total acres before the new value is compared against what remains, but stables are not. As a result, a player can enter more monuments or workshops than their land can hold, and no "La valeur entrée dépasse le nombre d'acre libre disponible" warning appears. These two fields should apply the same free-acre limit as the other building fields, counting stables among the buildings already placed.

The validation for txtmonument and txtatelier computes free acres as CLng(txtacre.Text) minus a long sum of the other building fields. That sum covers maison, ferme, scierie, temple, mine, tour, auberge, fort, forge, placeforte and chateau. It also includes the other of the two fields: atelier when checking monument, and monument when checking atelier. txtecurie is missing from both sums. When stables are already built, the free acres are therefore overstated, and a value that should be rejected passes the check. The comment above the monument check says it is the "same free-acre rule as the other count fields", so the intent is clear: the other count fields probably already include txtecurie, and these two were simply left behind. I still want to confirm that by reading the other handlers in this form.

The fix is to add CLng(Me.txtecurie.Text) to both sums, alongside txtforge, and leave the rest of each expression as it is. I could pull the repeated sum into a shared helper that takes the field to exclude. That would stop this class of omission from happening again. It would also touch every handler and widen a small fix into a refactor. For now, matching the existing inline style is the smaller and more reviewable step. The checks still compare with a strict ">" against the free acres, and the reaction is unchanged: the same message box, the field reset to 0, and Exit Sub.

On edge cases: the chateau term is guarded with IIf against an empty string, but txtecurie is converted with a bare CLng, as the other fields already are. If txtecurie can be empty at the moment these handlers fire, the conversion would fail. I should check that the field is initialised to a number, probably from the profile on load, before relying on it. I also need to look at whether any other place computes free acres, such as the percentage recalculation paths, and also skips stables.

A test should set acres and some stables so that a monument value fits only if stables are ignored. It should then check that the warning with caption "Taux supérieur" is raised and that txtmonument is reset to 0. A Repondeur can answer the message box and record its caption. The same case should be repeated for txtatelier. A control case, with a value that fits even after counting stables, should be accepted unchanged.